The period picker on the material query control does not line up with the period styles the statistics period now defines. Each choice (a month, a season, a year, from the start up to a chosen month, or a custom date range) should record the matching period style. Otherwise the period's display name and date range can be wrong, and the reports built on it query the wrong window. The tooltip should also reliably show the actual begin and end dates as year-month-day. Today the date cast can fail and leave stale text behind.

Right now the period handler in the query control sets the style on `GetStatPeriod()` from each dialog result using the names `PeriodStyle.BeginDate`, `OneSeason`, `OneYear`, `ToDate` and `Period`. It then fills in `BeginYear`, `BeginMonth`, `Season`, `EndYear` or `BeginDate`/`EndDate` and copies `DisplayName` into `Edit_Month.Text`. The month branch is the odd one out: picking a single month sets a style called `BeginDate`, which does not describe a one-month period at all. The `PeriodStyle` values this control should target are `spMonth`, `spSeason`, `spYear`, `spBeginToNow` and `spSelfDefine`. The old names probably no longer match the enum, so this control has to be brought in line with it.

The mapping follows from what each branch already does with the dialog. `MonthSelectDlg` with a year and month becomes `spMonth`. `SeasonSelectDlg` with year and season becomes `spSeason`. `YearSelectDlg` with just a year becomes `spYear`. The second `MonthSelectDlg` branch, which forces `BeginYear` to 2000 and `BeginMonth` to 1 and takes the chosen month as the end, is clearly "from the beginning up to now", so it becomes `spBeginToNow`. The dialog that edits `StartDate`/`EndDate` directly becomes `spSelfDefine`. I keep the assignments to year, month, season and dates exactly as they are. Only the style value changes, because the period class presumably derives its begin/end dates and display name from the style together with those fields.

The tooltip is the second problem. It builds its text by casting `BeginDate` and `EndDate` to `(string)`. The comment admits this cast can throw, in which case the empty catch keeps whatever tooltip was there before, so a user can see a date range from an earlier selection. The new query base classes elsewhere already turn the period into parameters with `Period.BeginDate.ToString("yyyy-MM-dd")` and the same for `EndDate`. I'll use that same call here. That gives a fixed, culture-independent format, and the tooltip then shows exactly the dates the SQL receives as `@BeginDate` and `@EndDate`, so what the user reads matches what the report filters on.

I considered removing the try/catch now that the cast is gone, but I'll leave it. `DisplayName` or the period lookup could still fail in ways I haven't checked, and keeping the old text on failure is harmless. One edge case to check is an empty `SmartDate`. I expect `ToString` with a format to produce an empty string rather than throw, but that needs a look in the Csla version in use. The custom-range branch casts `EndDate` to `DateTime` before opening the dialog, so that path already assumes a set date.

Beyond this file, anything else that switches on `PeriodStyle`, such as `DisplayName` generation, date derivation in the period class, or other query controls, should be checked to make sure it uses the same `sp`-prefixed members. A saved or serialized period holding a numeric style value would also need a look, in case the underlying values differ.

A test should select each kind of period and assert the resulting style. It should confirm that a single month now produces `spMonth` and not the former `BeginDate`, and that the begin/end dates the period reports match the selection, especially for `spBeginToNow`, which starts at January 2000. It should also pin the tooltip text to the display name plus "时间段:", the begin date as yyyy-MM-dd, "至", and the end date in the same format, and check that the tooltip updates on every new selection rather than keeping an old value.